When a move earns 25 points, the current game score goes up by 25 but the all-time score goes up by 50, so the lifetime total runs ahead of what the player actually earned. The all-time score should grow by exactly the points awarded.

In the scoring branches where CurrentScore is increased by 25 and DisplayScore is set to 25, Game1.nAllTimeScore is increased by 50. This happens in the branch just before the corner check, and again in the first CheckScore case inside the corner-position branch. The 25-point award is counted twice in the lifetime total. That is almost certainly a copy slip from a 50-point case, since the rest of each block agrees on 25.

The fix is to add 25 to nAllTimeScore in both places so it matches CurrentScore. I leave the CheckScore == 2 branch and the other award tiers alone, though I still need to check that their all-time increments also match their CurrentScore values. A test should place a bug so that it triggers a 25-point award, both in a corner and outside one, and assert that nAllTimeScore and CurrentScore each grow by 25.